The chart model's encode and decode passes are hard to read and review. They touch an axis title's compiled linked-source bytes through a member called `rvc`, and they convert series data-source ranges back to the older representation through a method called `ajjq`. Neither name says what it does. The same kind of meaningless accessor names also appear across the workbook settings readers and the title record parser. Those members should have descriptive names, with no change at all to how charts are encoded, decoded or read. That way the transcoding code can be followed without tracing every call.

In this chart model, the encode pass takes three axis titles in turn: `PeekXLabels()`, `chartTitleAxis.TitleInternal()` and `xAxisTitle.TitleInternal()`. For each one that is non-null and has bytes in `rvc`, it replaces those bytes with the result of `App.Transcoding.Transcoder.Encode(..., -1, 0, 0, false)`. The decode pass does the mirror step with `App.Recoding.BlockTranscoder.Decode(..., -1)`. It then walks `seriesCells` and, for each range that is present, casts it to `afq.ModernRenderer` and calls `ajjq()`. The ranges are categories, values, bubble sizes, and the label and value ranges of both error bars. The results are stored back through `method_19`, `method_17`, `method_21`, `SetLabelRange` and `SetValueRange`.

The logic is fine. The problem is that the names hide its meaning. The title class already documents `rvc` as "the linked source as compiled bytes", a getter over the `linkedSource` field. So I am renaming it `CompiledLinkedSource`, which matches that summary. The call sites pass the ranges from the modern renderer into setters on the legacy series shape, so `ajjq()` is plainly a downgrade. I am naming it `ToLegacy()`. In the same class I am also renaming the neighbouring members `rve`, `method_1` and `method_3` to `IsOverlaySet`, `IsXSet` and `IsYSet`, since their doc comments already describe them.

I am renaming the members rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and the opaque one would keep getting used. These members are `internal`, so every caller sits inside the project and the compiler will flag any I miss. The title record parser in SheetProtocol assigns `style.rvc` and copies into it with `Array.Copy`, so it has to move to the new property as well. The other definitions and callers of `ajjq` need the same update. I still need to search the project for any reflection-based or string-based access to these names, which the compiler would not catch.

While I'm at it, I am giving the settings accessors the same treatment. The names become `SetDate1904`, `SetWindowLeft`/`Top`/`Width`/`Height`, `SetTabRatio`, `SetWindowHidden`, `SetWindowIconic`, `SetPrecisionAsDisplayed`, `SetCalculatedOnLoad`, `SetRecalcBeforeSave`, `SetMaxIterations`, `SetMaxChange`, `SetR1C1`, `SetCalcId`, `SetWriteProtected` and `SetReservationHash`. I am also renaming `SetViewMode` on the window, `Read` on the sheet importer, and `ReadCompressedString` on the string encoder. One call site passes the negation of the parsed flag to the precision setter, and its comment says so. It must keep that negation exactly as it is. A rename must not quietly "fix" call-site semantics.

For edge cases, nothing should shift. The null guards on each title and on `CompiledLinkedSource` stay as they are, and so do the null checks before each `ToLegacy()` cast. The arguments to `Encode` and `Decode` do not change. The `afq.ModernRenderer` cast is also unchanged, so a range of a different type would still fail the same way. The loop over `seriesCells` and the separate `Decode` of the series record are untouched.

Testing is about behaviour staying the same. The key test is a round trip. Build a chart where all three titles carry linked-source bytes and the series has categories, values, bubble sizes and both error bars. Run the encode pass and then the decode pass, and check that the title bytes and the legacy ranges match what they were before the rename. I would also parse a title record with a non-zero formula length and check that `CompiledLinkedSource` holds `formulaLength + 2` bytes copied from offset 6. A zero length should still leave it null. For the settings readers, a workbook with 1904 dates, window geometry and calc properties should load with the same values as before.